The test harness's screen dump lists only visible Text elements, so tests cannot see which sprite images are showing, such as the stars on stage select. It should also report every shown Image that has a sprite, so image state shows up in screen output.

Screen_ currently loops over FindObjectsOfType<Text>() and, for each enabled, shown Text with non-empty text, appends its name and text with newlines flattened. Images never appear, so a test or a reader of the dump can't tell whether a star, icon or button picture is showing. I could add a second loop over Image. But Text and Image share the Graphic base, and that base has the `enabled` flag and probably fits Shown. So one loop over Graphic keeps the enabled and Shown filtering in one place, and each element is handled in a single pass with a type pattern.

For Text the output stays the same: name, colon, text with newlines replaced. For Image I print the name and sprite.name, and I skip images whose sprite is null, because plain coloured panels would only add noise. Other Graphic kinds, such as RawImage, still print nothing. The order of lines from FindObjectsOfType is unspecified either way. A test should check that an enabled Image with a sprite appears with its sprite name, and that disabled or sprite-less images do not appear.